The oscilloscope driver misbehaves on PCs that use a comma as the decimal separator. Scale, offset, position, probe gain and threshold replies from the instrument are read with the machine's locale, so values come out wrong or as zero with no warning. Failures are also hidden. Instrument identification that gets no answer carries on silently. A waveform read that times out hands back an empty buffer. A failed open leaves the session open. A fault with no queued instrument error crashes with an unrelated exception. Replies should read the same on every locale, and real failures should reach the caller.

Every numeric reply in this driver goes through double.TryParse or float.TryParse with no culture, and the digital threshold goes through float.Parse. The instrument always answers in SCPI form with a dot, such as "1.0E-3". On a locale like German, TryParse either fails and leaves the out value at 0, or reads the dot as a group separator and returns a value many times too large. Either way the error is silent. That covers the horizontal delay, position, XINcr and XZEro, the YMUlt, YZEro and YOFf factors, the vertical position, scale and offset in the math/ref, rf and channel branches, and the probe gain. A gain that parses as 0 makes 1f/Math.Abs(probeAtt) come out as infinity. The threshold uses float.Parse and either throws a FormatException or returns the same wrong value.

I don't want to change the thread culture, because that would reach into the host application. Passing CultureInfo.InvariantCulture at each call site would scatter the choice across the driver. Instead I'll point every parse at one NumberStyles and one IFormatProvider held on DorteVelDriverSupport. The other driver files that read the same WFMO and vertical queries, plus the digital threshold readers, need the same treatment, or one scope family would still break on those machines. I'm keeping TryParse where it is used now. Turning those calls into throwing parses would be a separate change in behaviour.

The second problem is errors that get swallowed. In the identification path, the catch block retries the query and ignores each retry's own failure. If none of the retries answers, found stays false and the code carries on as if identification worked. If found is still false after the loop, I'll rethrow the original timeout. A late answer that does arrive still counts as success. In the waveform read, the IOTimeoutException handler sends a newline to clear the MAV queue and calls ClearInterface, then sets voltageBuffer to null. A null buffer is easy to mistake for an empty capture. I'll keep the cleanup and then rethrow. A rethrow from that handler is not caught by the general catch (Exception e) that follows it, so the caller sees the timeout itself.

OpenSession(string) opens a session through GlobalResourceManager and passes it to the overload that takes a session. If that overload throws, for example because identification now propagates its timeout, nobody owns the session and it stays open. Because this method created the session, it should dispose it on failure and rethrow. The overload that takes a caller's session should leave disposal to that caller.

In the digital bit query, the catch asks QueryError for the queued errors and reads errs[0] with no check. If the instrument has nothing queued, that line throws ArgumentOutOfRangeException and hides the real fault. When the list is null or empty I'll rethrow the original exception instead. Callers that used to check for a null voltage buffer now have to catch the timeout, and that code still needs a look.

Tests should run with CurrentCulture set to a comma-decimal locale. They should check that replies like "1.0E-3", "-2.5" and "5.0E+0" give the right scale, offset and threshold values, and that the probe gain stays finite. A mocked session should show that identification with no answer to any retry throws. It should also show that a failed OpenSession(string) disposes the session it opened, and that a curve timeout reaches the caller after ClearInterface runs. An empty error queue in the digital path should bring back the original exception, not an index error.